Placing or undoing a Twin card when the chain holds only one or two cards can crash the game. The arrow handling looks back two or three positions in the chain without checking that those positions exist. Short chains must work without an out-of-range error, and longer chains should keep their current arrow behaviour.

When a card is added, the Twin branch checks that `GetTwinCount()` is 1 and then reads `chain[chain.Count - 2]` to see whether the card before it is also a Twin. In the undo path, the branch for a removed second Twin reads `chain[chain.Count - 3]`. Its comment only says that three cards are assumed to be present. Nothing enforces that, so a Twin in the first position, or an undo with only two cards left, indexes below zero and throws.

The smallest fix is to add a length check just before each indexed read: `chain.Count >= 2` for the add case and `chain.Count >= 3` for the undo case. C# `&&` short-circuits, so the index is never evaluated when the check fails. I'll also update the comment so it describes the guarded condition instead of an assumption. The check could instead go inside `GetTwinCount` or into an early return, but that would change more behaviour than needed.

A test should place a Twin as the very first card, and undo with only two cards where both are Twins. Neither should throw. A test should also confirm that the arrow is still restored for chains of three or more cards.